Several UI tests repeat the same "save to a temp file, close the database, reopen it" steps by hand, and some build the temp path themselves. The round-trip should be written once and shared, so that every test reloads the database the same way and a fix only has to happen in one place.

Right now this test builds a unique temp path itself by joining Path.GetTempPath() with a GUID and ".nvdbx". It then asserts that form.savefile(datei, false) succeeds, calls form.closedatenbank(false, false) and then form.loadfile(datei). Another test class has a private static speichernundoeffnen doing the same steps through Programm.tempdatei, and the Kursheft test writes them out inline. Three copies like this will drift apart. One already differs in how it names the file.

I'm moving that private helper into Programm as a public static speichernundoeffnen, since tempdatei and feld already live there, and calling it from all three places. The save assertion has to stay inside the helper so a failed save still fails the test. The other leftover GUID path, the corrupt-database folder, should use Programm.tempdatei("") as well. The tests' assertions on the reloaded data stay the same: here, the order of the Leistungsbereich captions after reload.